The accounting reports (journal, ledger balances and the rest) read the older Sanad and SanadDetail tables. Vouchers that users enter through the voucher entry form (123 frmVoucherAdd) and manage in the voucher list (frmVoucherView) are stored as Voucher and VoucherItem, so they never appear in any report. A fiscal year can be full of entered vouchers and still report as empty. The reports should reflect the vouchers people actually enter, with the voucher's description shown as the report's subject, and the report tests should prove it using data entered the same way users enter it.

Today the report tests in this file seed their data through SanadBll. ReportData builds two Sanad objects in fiscal year 98100, each with two SanadDetail rows made by the Row helper: 1000 on 14030105 and 300 on 14030210, debiting kol 981 / moin 98101 and crediting kol 982 / moin 98201. A second setup further down does the same for fiscal year 1404, with one balanced sale of 700 on 14040110. The tests then assert on what the reports return. That only holds while ClsReportLines.Query joins db.Sanads to db.SanadDetails.

The actual problem is on the reporting side. Users enter vouchers through frmVoucherAdd, and those are saved as Voucher and VoucherItem. ClsReportLines never reads those tables, so the reports miss every voucher users enter. I am changing the shared query to join db.Vouchers with db.VoucherItems on Vou_ID. Its Line class now carries a Voucher and a VoucherItem. Every report DAL built on it follows without further changes, except where a field name differs. The journal DAL groups and labels by the voucher's Description instead of the Sanad's Title.

Keeping the old Sanad-based seeding would make every report test see nothing, so the seeding has to move to the same place the reports now read. I could write Voucher rows straight into the context. I prefer going through VoucherBll.Add, the way the entry form saves, so the test data passes the same validation and numbering a real voucher gets. That keeps the tests honest about what "a voucher the user entered" looks like. Both setups build a Voucher with FC_ID, Pro_ID_VahedMali = 1, the date, a Description in place of Title, and two VoucherItems. Each item carries a SerialNo, the kol and moin ids, and either Debit or Credit, so each voucher stays balanced. The assertion keeps bll.LastOperationResult.FarsiMessage where it already had it, so a rejected save explains itself.

One edge case is the status. The second setup already set Dom_ID_Vaziat = 162 on its Sanad. The first did not, and probably relied on a default. I now set 162 explicitly on both vouchers. That way a report filtering by lstVaziat does not silently drop them, and VoucherBll does not fall back on whatever it treats as unset. The first setup also gives each item a Title ("ردیف 1", "ردیف 2"), while the sale voucher leaves item titles empty. If VoucherBll requires item titles, the second setup will fail and needs the same fix. I will find out when it runs.

Elsewhere, the ContractVoucher-related test that seeded through SanadBll gets the same treatment with the fully qualified GeneralAccounting_BLL.VoucherBll, and its unused CorporateAccounting_BLL using goes. After this, the Row helper in this file may have no remaining callers. That still needs a look, and it should be removed if nothing else uses it. The other report DALs that touch c.s.Title or SanadDetail-only fields also need checking against the new Line types.

The tests should pin down the main fix: amounts entered as vouchers through VoucherBll come back from the reports. The 1000 and 300 split across the two dates and the kol/moin pairs should appear as before, and the journal's subject text should be the voucher Description. The 700 sale in fiscal year 1404 should show up for the current user's FC_ID.